The grid control has several behaviour bugs that show up together on real pages. Checked-row delete from the toolbar runs before the user confirms it. A RowEditing handler that cancels is ignored, and the row still goes into edit mode. With callbacks on, the pager's "previous" and "next" links go to the wrong pages. Sorting is lost across postbacks when it is not kept elsewhere. With two grids on one page, only one gets its client scripts. Each of these should work the way a page author expects.

I start with the multi-operation handler, because it deletes data. The delete branch runs when the state is `ChoiceState.ShowConfirm`, which is the moment the confirm bar is shown. So the rows are deleted before the user has chosen anything. The condition should be `ChoiceState.Confirmed`, with the existing `ApplyCommand` and `!e.Cancel` checks kept. The site test has to change to match. Posting the toolbar's "delete$" must now leave all four rows in place. A second postback of `RowActions$SaveCommand` then deletes the checked rows and leaves only the 03 and 04 logins.

The edit paths have a simpler cause. In both the popup-menu edit and the multi-operation edit, a `GridViewEditEventArgs` is built and passed to `OnRowEditing`. The code then tests `e.Cancel`, the outer event's flag, not `editArgs.Cancel`. A handler that cancels has no effect, and the nearby comment even states this. I will test `editArgs.Cancel` in both places and rewrite the comment. `NewEditIndex` is still read from `editArgs`, so a handler can still redirect which row is edited.

The pager builds callback arguments from `pc`, which is one-based, while `BuildCallbackArgument` takes a zero-based index. "Previous" passes `pc - 1`, which is the current page, so the link does nothing. "Next" passes `pc + 1`, which skips a page. The correct indices are `pc - 2` and `pc`. `CommandArgument` stays one-based, so the non-callback path is already right and I leave it alone. The first-page link passes 0, which is right. The comment that describes the off-by-one as intended needs rewriting too.

For sorting, the sort expressions and direction live only in `ViewState`. If view state is off, the sort is probably lost on the next postback. I will carry both values in the control-state array as slots 4 and 5, after the key hash. `SaveControlState` and `LoadControlState` have to change together, because the slot order is the contract between them. Writing the values back into `ViewState` on load lets the rest of the sorting code keep reading from where it does now. Keeping one source of truth is better than adding new fields. Null values round-trip harmlessly.

In `CreateChildControls`, the empty-data check calls `GetEnumerator` on `dataSource` a second time, after the base class has already walked it. That can fail or give the wrong answer for sources that can be read only once. The base call already returns the row count `c`, so `c == 0` is the right test. It also makes the explicit `c = 0` reset unneeded.

Several startup and client script blocks are registered with fixed keys: "resetCBXs", "linkupSettingsDialog", "linkupMultibar" and "UserRowData". `ScriptManager` deduplicates by type and key. A second grid on the page therefore silently loses its own checkbox reset, settings link, multibar link and row data. Adding `ClientID` to each key keeps them distinct. The script bodies already use `ClientID` or `JSObjectName`, so they do not clash with each other. Tests should cover four things. The confirm-then-save delete flow. A cancelling editing handler that leaves no edit row. The previous and next callbacks landing on adjacent pages. Sort order surviving a postback.